The axis utilization tables still key their rows on the old control mode and performance level names: vc, hm, MLFB, and E0, E1V1, E1P1, E3P1, E0P2. The shared enums now use Vector, Vector_FW64, Servo, V_f and High, Medium, Low, Xlow, Xxlow, so this provider no longer builds against them. Other providers such as the function module and safety ones are moving to the same names. The axis tables need to use the current names and still give exactly the same figures for the same setups. That includes the gaps where no value is returned on purpose.

The provider holds four lookup tables: booksize values, chassis values up to 480 V, chassis values above 480 V, and combi values. The first and last are keyed by control mode and performance level. The two chassis tables also carry a frame size collection. Every key uses old enum members: ControlMode.vc, hm and MLFB, and PerformanceLevel E0, E1V1, E1P1, E3P1 and E0P2. The shared enums have been renamed, so these references no longer resolve. The other providers are being moved to the same vocabulary: Servo, Vector, Vector_FW64, V_f, and High, Medium, Xlow and so on.

The fix is a one-to-one renaming that leaves every value and frame list alone. For control modes, vc becomes Vector, hm becomes Vector_FW64 and MLFB becomes Servo. V_f stays as it is. For levels, E0 becomes High, E1V1 becomes Medium, E1P1 becomes Low, E3P1 becomes Xlow and E0P2 becomes Xxlow. I want to keep each row's OrdinalData pair exactly as it is. The file's own comment warns that adding or removing a row changes which setups get a result, and I'm not changing any of that. I could have tried to fold the tables together, since several rows repeat the same numbers, for example the Vector and Vector_FW64 rows. But that would be a behavioural refactor mixed into a rename, and it would blur the deliberate gaps. So each table keeps its own rows.

The mapping has to stay injective, or the dictionary initializers will throw on duplicate keys when the provider is built. That matters most in the above-480 V table. There, E1P1 and E3P1 rows sit side by side for the same control mode. Mapping them to Low and Xlow keeps them distinct, and it keeps E1V1 (Medium) absent from that table. So Vector or Servo at Medium above 480 V still gets no value, and V_f there still has only its Xlow row. Likewise, the Medium rows for Vector, Vector_FW64 and Servo in the lower-voltage chassis table cover only F and G, so frame H still gets nothing. Combi keeps only Medium rows.

I'm also adding a using alias that binds Compare to Siemens.Sizer.Significance.Compare. A sibling provider gets the same alias. This is probably to settle which Compare the file binds to now that namespaces are shifting. I still need to check whether another Compare is actually in scope here, or whether the alias is only there for consistency. The explanatory comments in this class still mention E1V1, E1P1 and vc. They don't affect behaviour, but they should probably be reworded to the new names so they don't mislead the next reader.

Beyond this file, every caller that builds a Key or ChassisKey, or passes a ControlMode or PerformanceLevel into this provider, needs a look. If any caller still uses old members or translates from external identifiers like "E1V1", that translation must produce the same new member I map to here. Otherwise lookups will quietly return nothing instead of failing to compile. Serialized data or configuration that stores enum names is worth checking for the same reason.

Tests should pin the mapping down through behaviour rather than names. Each former key should return the same OrdinalData under its new name. Vector at Medium on frame H should return no chassis value up to 480 V. V_f at Medium above 480 V should return nothing, and Servo at Low above 480 V should return 12.0/5.0. Combi should return a value only for Medium. One more test should simply construct the provider, which shows the dictionaries hold no duplicate keys.